IssuanceItem breaks the hash contract. Equals matches on ContainerID alone, but GetHashCode mixes Category, SubCategory and PeriodDates. Two items that count as equal can hash differently, so dictionaries and hash sets keyed on items give wrong results. The hash should agree with equality.

Right now IssuanceItem.Equals compares only ContainerID, yet GetHashCode folds Category, SubCategory and PeriodDates into the running hash inside an unchecked block. Two items with the same ContainerID but different categories or periods are equal, yet they can land in different hash buckets. Any Dictionary or HashSet keyed on IssuanceItem, or any use of the class as the IEqualityComparer, can then miss matches. The class summary even warns people off dictionary keys for this reason. I could widen Equals to match the hash instead, but callers probably rely on ContainerID identity, so the smaller and safer fix is to hash ContainerID alone.

Compare still orders by Category then SubCategory, so I will rewrite the summary to cover only the sorted-set caveat. Separately, the PeriodDates hash uses full DateTime values while its Equals compares dates by day, so I am making that type hash the Date parts too. A test should show that two items with equal ContainerID and different Category, SubCategory or PeriodDates give equal hashes and collapse to one entry in a HashSet.